The code that builds skill and status descriptions is cluttered with conversions and wrappers that do nothing. In the LightGrace level descriptions, each coefficient is forced to float before being turned into a one-decimal percentage, and similar leftovers appear elsewhere. These make the lines long, hide where the highlight colour tags are, and make the code harder to maintain. I want these description expressions simplified so they are easy to read and edit. The text players see, including percentages, decimals and the green highlight on the current level, must not change.

In LightGrace, two switch blocks on level build coeDescription from coeList1 and coeList2. Each entry is multiplied by 100, wrapped in an explicit (float) cast, and formatted with ToString("F1"). The current level's value is wrapped in a <color=#00CC00> tag, the three values are separated by " / ", and the default branch does nothing. The casts add two layers of parentheses to every interpolation hole. Across three cases with three values each, that noise is what makes these lines hard to read.

My plan is to drop the cast and keep the parenthesised product, so each hole calls ToString("F1") directly on coeList[i] * 100. The alternative the code points toward would be a small helper that formats one percentage and applies the highlight. That would change structure, not just noise, and the goal here is only to remove what does nothing. So I keep the three cases and their exact string layout and touch only the expressions inside the braces.

The one thing to confirm is the element type of coeList1 and coeList2. If they are float lists, as the name and the use of "F1" suggest, the cast really is a no-op and the output is byte-for-byte the same. If they were double, removing the cast would format at double precision, and a value near a .x5 boundary could round differently. I need to check the declarations before treating this as purely cosmetic.

The same cleanup goes into the related files. In StatusManager, the (object) cast before GetType() on CurrentMonster is pointless, because GetType resolves the same at runtime. In Status, string.Format wraps an already interpolated string. That is redundant, and it would also reinterpret any braces in the result as format items, so the plain interpolated string is better. Other description builders probably need the same look.

For a test, I would fix coefficient values and check the exact coeDescription for levels 1, 2 and 3, including where the colour tag sits and the one-decimal rounding. I would also check that any other level leaves the description untouched. For Status, I would confirm that AtkWillPlus and SE_Skillstone still produce the same percentage strings.